Two camp entry points misroute. Focusing the camp on the ladder record opens only the bare PVP screen, not the ladder's battle records. The main UI's tavern button loads the old gamble scene rather than the tavern's altar scene. Both should land where the player expects.

For `CampFocusType.LadderRecord`, `MainUI` calls `UIManager.TogglePopupUI("UIPrefabs/PVPPlayUI")` and stops there. The player arrives at the PVP hub and has to find the ladder and its records manually. I'll use the generic `TogglePopupUI<PVPPlayUI>` overload with a callback, as the invasion-record case does. The callback calls `box.ShowLadderBattleUI()` and then `LadderBattleUI.Instance.OnRecord()`. Both of those are empty today, so they need bodies. `PVPPlayUI.ShowLadderBattleUI` should show its child `LadderBattleUI`. `LadderBattleUI.OnRecord` should show the `LadderBattleRecordUI` under `PVPPlayUI`. If the popup is already open, the toggle probably closes it instead of running the callback, so that case still needs a look.

`OnTravellerBar` loads `"GambleScene"` as a string literal. `PlayerFunctionBehaviour.OnTravellerBarClick` has the same stale name. Both should load the altar scene through the scene-name constant in `CF` so they can't drift apart again.

Tests should reach the ladder and its records by tapping the real buttons. They should also load the tavern from `MainUI` and from the function bar, and check that its back button returns to the camp.